Screen tests that open a form modally with the shared test helper hang if the form under test raises a message box. On the headless display nobody can click it, so the modal loop never returns and the test never finishes. The helper should close any such box the way a user would, and let the test check afterwards which boxes appeared.

WhileOpen shows the form with ShowDialog and starts a Timer. After ms it runs check and closes the form. If the form opens a message box, that box runs its own modal loop, and the form sits behind it. Without a window manager or a person there, the box stays open, and the test stalls waiting on it. Screen tests for the counter settings probably reach code paths that warn the user, so I need a way past those boxes.

I'll start a second timer that ticks every 100 ms. On each tick it walks Application.OpenForms and closes the first modal form that is not the form under test. I chose this over stubbing the message box call in the product code because it leaves the screens untouched. Before closing a box I record its Text in a static dialogs list, so a test can assert which title appeared. I stop after one close per tick. I dispose the timer once ShowDialog returns. Because the list is static, tests that read it should probably clear it first. A test should check that a warning shown during WhileOpen gets closed, that its title lands in dialogs, and that check still runs.